The recorder's control-state and action names are inconsistent. ControlState uses Recording, Playing, Forward and Rewind, while ControlAction uses Record and FastForward. We want one consistent vocabulary across the recorder, SpeechMike handling and the speech control so the states and actions line up and are easy to read.

In this recording-state setup, the view enables Home, End, the mode toggle and the erase-to-end checkbox, and the controller's StatusLabelState is set to ControlState.Recording. Other recorder code already uses action names such as ControlAction.Record and ControlAction.FastForward. The state enum, though, uses participle or short forms like Recording, Playing, Forward, Rewind and StandBy. Because of this, matching an action to its resulting state needs a mental translation. The enum members are being renamed to Record, Play, FastForward, FastRewind, RecordStandby and Stop, so this assignment has to use ControlState.Record. Keeping a second, aliased name would leave the mismatch in place.

Nothing else in this block changes. The enabling flags stay as they are, and ManageDeletionButtons still runs afterward. The real risk is a reference somewhere that still uses an old member name. The compiler will probably catch most of these. Any string-based or persisted uses of the names still need a look. A test should check that entering the recording state sets StatusLabelState to Record and leaves the same controls enabled as before.